Experiment constants are looked up in two different ways depending on the code asking. Stimulus building and threshold calculation match the constant name exactly but ignore case. The Matlab side matches by name prefix but is case-sensitive. So the same constant name can resolve in one place and come back empty in another, for example when the experiment file's capitalisation differs or the name has an extra suffix. There should be one lookup shared by every module that behaves the same everywhere: it tolerates case differences, accepts a name that starts with the requested text, and returns an empty value when nothing matches.

Right now the stimulus module has a Friend `ConstValue` that walks `gconstExp` from 0 to `GetUbound(gconstExp)`. It compares the whole name with `String.Compare(..., True)`, which is an exact match that ignores case. A `Nothing` value becomes "" through `IIf`. The Matlab access module has its own private `ConstantValue` over the same array. That one skips entries with an empty name and takes the first whose name `StartsWith` the requested text, using the default comparison, so case matters. It returns `CStr(varValue)` with no explicit handling for `Nothing`. `glNta`, the crest factor, TMR, ILD offset, masker redraw flag, and the Result module's `ReversalsCounted` all use the first rule. The CI strategy call into Matlab builds its argument string from "Stimulus Level", "ILD Offset", "AGC in use (CI only)" and "SELECT Weights (CI only)" through `ConstValue` as well. So one module's own private prefix lookup may give a different answer than the rest of the code for the same name.

The problem is that neither rule is wrong on its own, but having both makes results depend on where the lookup happens. A constant written "ild offset" in an experiment file works for the stimulus code and fails the prefix lookup. A constant that carries a trailing unit or note in its name works for the prefix lookup and fails the exact one. I want a single rule that accepts both situations: prefix matching with `StringComparison.OrdinalIgnoreCase`.

I considered just making `ConstValue` public and deleting the private one. That would switch the Matlab module's callers from prefix to exact matching, which could quietly break any constant they find only by prefix. Going the other way, prefix plus ignoring case is a superset for every current exact caller. A name that matched exactly still matches, as long as no earlier entry in `gconstExp` also starts with that text. I'll put the shared public function in `INISettings`, next to `SetDefaults`, which already iterates `gconstExp`. Being a public member of a module, it stays callable unqualified, so the existing call sites only need the name swapped to `ConstantValue`.

Edge cases come mostly from the looser matching. The first match wins, so if the experiment defines, say, "ILD Offset" and "ILD Offset Left", the order in `gconstExp` decides which one is returned. I should check the real constant names used by `MaxReversals`, `ReversalsCounted` and the others for such collisions. Entries with an empty name stay skipped. A `Nothing` value should become "" explicitly via `If(varValue, "")` rather than relying on what `CStr` does with it. A missing constant still yields "", so `Val` of it is 0, exactly as today.

Beyond this file, the private copy in the Matlab module goes away so it doesn't shadow or duplicate the public one, and the Result module's `ConstValue` call changes to the new name. I still need to search the project for any other `ConstValue` callers, because removing it will break them at compile time otherwise.

A test should fill `gconstExp` with a few entries and pin down the behaviour. An exact name returns its value, and a name in different case returns the same value. A requested prefix of a longer name returns that entry, and an absent name returns "". A `Nothing` value returns "". An entry with an empty name is never matched. When two names share the prefix, the earlier one is returned. It's also worth asserting that `glNta` reads "MaxReversals" correctly through the shared lookup.